The reward popup in GiveView keeps its message fragments in an array called AchiNeedText. That name suggests achievement requirements, but the array really holds the "you received X" text for each reward type. The name misleads anyone reading SetType or SetNum. It should be renamed so it reads as the per-type reward text, as part of a wider pass that tidies unclear local and field names. Behaviour must not change.

GiveView indexes a jagged string array by its `type` field. In SetNum, for types below 7, it builds the message from element 0, the count, and element 1, or uses "无限的" in place of the count when bulletsMost is set. Otherwise, including the type 10 path in the setup code, it shows element 0 alone. Every entry pairs "您获得了" with an item name. That makes the name AchiNeedText wrong, probably a copy from some achievement screen. The array is keyed by type, and the class already has TypeSprite keyed the same way, so TypeText is the natural match. A longer descriptive name would fit the class worse.

The field is private, so every reference sits in this class: the type 10 branch and the three assignments in SetNum. Nothing outside can bind to it. I still need to check for a serialized-name dependency, but a private field that is not marked serialized should not be stored in scenes or prefabs. The same tidy-up renames conTentR, goo, tt, buttonQ, the ss variables and others elsewhere in the project. I'll keep each rename local and leave the logic alone. To confirm, show the popup for a counted type, for the bulletsMost case and for type 10, and check that the text is identical to before.